Some car tests reach into controller methods directly. They open the daily reward and go to its final car through ManagerDailyReward and GUIPnDailyRewardController, and they close the gacha through GachaController.CloseGachaButton. These tests should go through the visible buttons the way a player does. That way broken button wiring, inactive panels or wrong names fail the test instead of being skipped.

Today TheDailyRewardsFinalCarIsShownInTheGarage calls ManagerDailyReward's LaunchDailyReward and runs an Engine.Frame. It then finds GUIPnDailyRewardController and calls GoToFinalCar. The gacha test calls CloseGachaButton on the controller instance. Both skip the UI layer, so they cannot catch a missing onClick binding, a renamed object, or a button that stays hidden or blocked. The suite already has Tap for named objects, and related tests for pause, continue and paying for a level are moving the same way. So I tap "btnDailyRewards" and then "wdFinalReward", and I tap "wdCloseButton" for the gacha.

The explicit Engine.Frame was there to let the panel appear before FindObjectOfType. I probably no longer need it, if Tap drives frames itself. I should confirm that Tap waits until the target is active. Otherwise the second tap may run before the daily reward panel is shown. The existing assertions stay as they are: garage enabled, car 14 shown, top bar active, gacha closed with no exceptions logged. They now check the behaviour that comes from the buttons.